Font properties on the column classes open different pickers. Some use ChartWindows.CustomFontEditor, and others use FontListEditor or DotNETFontPickerEditor. Editing a font should look and behave the same on every column and button, so users get one consistent dialog wherever a font is set.

In this file, HeaderFont and Font are both tagged with an Editor attribute that points at ChartWindows.CustomFontEditor as the UITypeEditor. Sibling column classes name their own editors: one button font uses FontListEditor and ButtonFont uses DotNETFontPickerEditor. So the property grid shows a different font dialog depending on which column you configure. I want all of them to use a single ChartWindows.FontEditor. The simplest step is to retarget each Editor attribute. I won't layer adapters over the old editors, because that would keep three code paths alive.

The same pass also changes PenSettings, which moves from OBVENOEditorAttribute to ChartWindows.PenSettingsEditor. ChartWindows.FontEditor has to derive from UITypeEditor and return a Font from EditValue, or the grid will probably reject it. Any remaining references to the old editor types still need a look before those types can go. A test should check that each font property's EditorAttribute resolves to ChartWindows.FontEditor. It should also check that editing a property round-trips the Font value, including a null starting font.